Hiding a single user hides everyone in that user's department when the hide entry also records the department's name, which Settings does. Only the chosen user should drop out of the roster. Their department and its other members must stay listed.

Right now the hidden-user check in Actions treats the two fields of any HIDE_USER_GROUPS entry independently. A user is hidden if any entry's UserID matches theirs, or if any entry's GroupName matches their group name, and the comment says the two need not come from the same entry. Settings stores a per-user hide with the department's name filled in. So the GroupName branch matches every member of that department, and the whole group disappears. The fix is to let the group-name match count only for department entries, which carry UserID 0. A user's entry then hides only that user. I'd rather do this than blank out GroupName when saving a user entry, because the stored data already carries names and Settings relies on them.

A department entry with UserID 0 keeps hiding its whole department, and the UserID match is unchanged. The comment needs rewriting to describe the new rule. In UserListTests, AHiddenUserIsNotListed currently uses an empty GroupName, which masks the bug. The test should use "Sales" as the department name. It should assert that Sales still lists Bob while user 2 is gone, and the test is renamed to match.